The serializer for achievements writes out the calling instance's Archievements dictionary rather than that of the object passed in as objectToSerialize. Any caller serializing a different instance gets the wrong data. Serialization should reflect the argument's achievements so saved output matches the object actually given.

Right now the method only uses objectToSerialize for its null check. The emptiness test, the loop over keys and the lookup of each ArchievementsData all go through this instance's Archievements. A comment even records that the argument "only needs to be non-null." So serializing another object silently writes this one's achievements. It only works when the two happen to be the same instance. The fix is to read Archievements from objectToSerialize throughout and to drop the misleading comment. I'm not making the method use `this` everywhere instead, because the parameter exists and callers pass it for a reason.

The same mistake appears in the sibling serializers for Omnitrix, LevelChests, Tutorials and Chests, so they get the same correction. Behaviour that stays the same: null entries are still skipped, and a null or empty dictionary still leaves the serialized string empty. A test should serialize an object whose achievements differ from the calling instance's and check that the output contains the argument's entries only.